The magic box and quests test classes each carry their own copy of the same game-start and teardown boilerplate. Each one sets a temp data directory, resets the engine host, installs a GardenScene starter, spins up the bootstrapper, then undoes all of it. That copy is error-prone and makes new game-level tests tedious to write. The setup and cleanup should live in one place, and these tests should use it.

Today MagicBoxTests implements IDisposable on its own. It makes a unique temp directory, points GAME_DATA_DIR at it and calls EngineHost.Reset. It installs a SceneStarter that adds a GameController only for "GardenScene", creates a MainBootstrapper, and pumps up to 60 frames until it is initialized. Dispose reverses each step and deletes the directory. QuestsTests repeats this almost word for word, adding only its own resources directory. I'll move the shared part into a GameStartFixture base class. It owns the data directory, exposes StartGame() for the bootstrap loop, and cleans up in a virtual Dispose. StartGame is called explicitly rather than from the base constructor because QuestsTests has to set GAME_RESOURCES_DIR before the game boots.

MagicBoxTests then needs no Dispose of its own and drops its System and System.IO usings. It keeps its Assert.True on IsInitialized and the 0.5-second settle. QuestsTests overrides Dispose, calls base.Dispose() and then clears its resource variable and directory. That order matters little, but the base must still run. The existing tests should pass unchanged, showing the fixture boots and tears down exactly as the inline code did.